Windows marked as unavailable in trial mode can still appear in trial mode whenever code makes them visible directly. The editor palettes are one such case. Each opener has to remember its own trial check. Such windows should stay hidden in trial mode, and a user who tries to open one should see the trial notice.

Today the IsVisible setter just writes ShouldBeDrawnNextGUIFrame. IsUnavailableInTrialMode is only a marker, and its comment says the openers do the trial checks themselves. Any path that skips that check, such as GameLoop setting IsVisible on the editor palettes, therefore shows the window in trial mode. I want the flag enforced where windows become visible. In the setter, the value stays false when the window is flagged and Game.Instance.IsTrialModeEffective holds. Setting it false always works, and the getter is unchanged.

ShowWindow in ZenmevelGUIManager writes ShouldBeDrawnNextGUIFrame directly, so the setter guard does not cover it. It needs its own check, and that check should show the trial popup instead of silently doing nothing. The flag's comment should describe the new behaviour. Tests should pin down three things: in trial mode, setting IsVisible true on a flagged window leaves it hidden; ShowWindow raises the notice; outside trial mode nothing changes.